Rotation animation in UIAnimator treats its anchor setting backwards. Choosing Local rotation moves the object by world angles, and choosing Global moves it by local ones. Recording start and end values has the same swap. Anyone nesting an animated element under a rotated parent gets the wrong motion. Local should mean local angles, Global should mean world angles, and recording and playback should both follow that.

Right now, when rotationType is AnchorType2.Local, the evaluate step writes animatedRotation.Evaluate(t) to transform.eulerAngles, and Global writes to transform.localEulerAngles. The start and end assign methods read with the same crossed pairing. A comment presents this as fine because values round-trip. They do round-trip, but the names lie. The result only looks right when the parent has no rotation, since then the two spaces agree. Under a rotated parent, Local behaves as world space. I won't just rename the enum values or keep the comment. The enum name probably shows up in the inspector and is shared with the position anchor handling, so the fix is to swap the transform properties in all three places.

UISelfAnimator and UIAnimationData have the same crossed mapping, so I am fixing them the same way to keep every animator in agreement. Any data that is already serialized was recorded under the old mapping. It will play back in the other space for objects under rotated parents, and that probably needs re-recording. A test should put a child under a rotated parent and check two things. In Local mode, localEulerAngles should match the evaluated value. In Global mode, eulerAngles should match. Assign-then-evaluate should also return the recorded pose.